In the tool trail settings dialog, the signal channel boxes show the wrong number. They show the channel as stored, starting from 0, while the IO views number channels from 1. Saving already subtracts one from the shown value. Opening and saving the dialog without touching anything therefore drifts each channel down by one, and what the user sees does not match the IO views. Displayed channels should match the IO views and survive a round trip unchanged.

Init reads each of the three trail signals with GetTrailSignal and puts the stored signal straight into MyChannelNumericUpDown1, 2 and 3. On save, the code reads the box value, uses -1 when the box is empty, decrements it, and passes it to SetTrailSignalNumber. The existing comment says the stored channel is one less than the shown value. So the save side already treats the box as 1-based and the load side does not. Each open-and-save lowers the channel by one, and a channel stored as 2 shows as 2 when the IO views would call it 3. I could drop the decrement on save instead. That would keep the round trip stable, but the boxes would stay 0-based and unlike the IO views. So I fix it on load by adding 1 in Init for all three boxes, and I leave the save path alone.

I'll also reword the save comment to say Init adds 1, so the two sides are clearly tied together. An edge case to keep in mind: a stored -2 (empty) would load as -1. Whether the up-down control accepts that probably needs a look at its Minimum. A test should open the dialog on known stored channels and check that the boxes show stored+1. It should also check that saving without edits writes the same values back.